The plugin's version "0.9.0" is typed twice: once in the BepInPlugin attribute and once in the startup log message. On a version bump the two can drift apart. That matters because network compatibility checks clients' minor versions against the attribute. The version should come from one place.

Right now the Plugin class declares its version as the literal "0.9.0" in the BepInPlugin attribute. The Awake-time log line builds its text from PluginName plus another hardcoded " 0.9.0 loaded". NetworkCompatibility with VersionStrictness.Minor means clients must match the attribute's minor version to join, so the attribute is the value that counts. A stale log line would mislead anyone reading logs to diagnose a join failure. I want both uses to read the same constant, ModInfo.Version. The attribute needs a compile-time constant, so it has to be a const string, not a property or an assembly-version lookup.

The ModInfo type is not defined in this file. It probably lives elsewhere in the project, or still needs adding with a const Version of "0.9.0", so behaviour doesn't change. It would also be worth checking whether the csproj or a manifest repeats the version. A simple check is that the loaded plugin's Info.Metadata.Version equals ModInfo.Version and that the log line prints that same value.